The Wi-Fi list in this view model refreshes itself on a 10-second timer. Each new scan starts another timer while the old ones keep running, so refreshes stack up over time. If a background scan throws, the loading indicator also stays on. Only one refresh timer should run at a time, and a failed background scan should be logged and clear the loading state.

Right now every scan assigns a new TimerWrapper to _refreshTimer and starts it. Any timer that was already running is never stopped. It keeps firing every 10 seconds, and we no longer hold a usable reference to it. Repeated scans therefore pile up concurrent ticks, each calling ScanWifiNetworks. The fix is to stop the existing timer, null-safe because the first scan has none, before creating the new one. I could reuse the existing timer instead of replacing it, but stopping and recreating keeps the current construction code and is simpler. I update the comment so it matches the new behaviour.

_refreshTimer_Tick is async void, so an exception from ScanWifiNetworks has nowhere to go. It skips IsLoading = false, leaving the spinner stuck, and probably takes the app down. I wrap the tick body in try/catch/finally, log the failure through LogHelper.WriteLog with LogType.Error, and reset IsLoading in finally. A test should check two things: scanning twice leaves only one active timer, and a throwing scan during a tick still ends with IsLoading false.